Two problems in the mini-game window. First, the "Hapiness_max" sound plays when happiness starts at 100, not when it reaches 100, which is the opposite of how feeding behaves. Second, refreshing the currency display crashes when the player has no data loaded. Happiness should play the max sound on reaching the cap, and the refresh should not throw.

In the happiness animation, the check before playing "Hapiness_max" looks at `start >= 100f`. A comment there already says this differs from enqueueFood, which checks the end value. So the cue fires when the bar begins full, and it stays silent when the bar fills up during the animation. I'll compare `end` instead, matching enqueueFood, and drop the comment. A start already at 100 with an end at 100 still plays the sound, which seems fine.

In the refresh method, `UpdateGiftTime(_.player.playerData.timedGift)` sits after the block that handles the currency text. So it runs even when `playerData` is null, and the field access throws. The comment says the same. I'll move the call inside the closing brace of that block, which I take to be the one guarded by `playerData` being present. Before moving it, I need to confirm that this block really is the null guard. Tests should check that the sound plays when `end` reaches 100 from below, and that refreshing with null `playerData` does not throw.